Most UI tests that need the main window repeat the same two steps by hand: write a setup file for a trial licence owned by "Test Owner", then open the main form. The main-form tests keep a private helper for this, but the click tests, the setup tests and vehicle opening each do it separately. That repetition clutters the tests and invites drift. The tests should have one shared way to start the main window from a standard setup, with the language selectable, usable from any test class.

Right now the Ui module has a public WriteSetup(language, licenseName, licenseKey, welcome) that writes setup.xxml in the shape the setup window produces. OpenVehicle calls it with "Test Owner" and "DEMO", writes MGA.xml, opens MainForm and raises the list click and double-click. MainFormTests wraps the same pair of steps in a private StartMain that only works there. MainFormClickTests and several SetupTests repeat WriteSetup("English", "Test Owner", "DEMO") followed by Open(MainForm). Every call site I know of passes the same owner and key, and none pass a welcome value.

So I'll move StartMain into the Ui module as a public function that takes an optional language defaulting to "English", writes setup.xxml with the fixed owner, DEMO key and empty WELCOME, and returns the opened MainForm. OpenVehicle then uses StartMain(language) after writing MGA.xml, and WriteSetup goes away because its extra parameters are unused. I prefer this to keeping WriteSetup and layering StartMain on top: a general writer that nothing varies only invites fake flexibility. If a test later needs a different owner or key, the setup window itself is the better tool.

Order matters. Vehicle and other files still have to be written before StartMain, since the form probably reads the folder when it opens. The tests that do so already write them first. The private StartMain in MainFormTests has to be deleted or it will shadow the module function, and the click and setup tests switch to the shared call. I still need to check for other WriteSetup callers before removing it. No behaviour changes, so the existing tests should pass unchanged. The main thing to confirm is that the written XML is identical to what WriteSetup produced.